The scoring helper class `ScoringConst` now lives in the `RalvaLin.Utils` namespace instead of `MinoNex.Utils`, and code in `MinoNex.Com` still reaches it as `Utils.ScoringConst`. That qualified name depended on the old namespace sitting next to `MinoNex.Com`, so the page-setup, paragraph and column readers no longer resolve it. The project must build against the relocated helpers. Page width, height and margins must still come back in millimetres, and header font sizes must still be normalised exactly as before, so existing marking rules score the same.

In the page-setup reader, each `PageWidth`, `PageHeight` and margin case takes the points value from `WpsDoc.Sections[SectionsNum].PageSetup` and passes it through `Utils.ScoringConst.PToMm`. The header font-size branch reads `fndRange.Font.Size` and maps the sentinel `9999999f` to "混合型". It then hands the string by reference to `Utils.ScoringConst.Wps_FontNumb` so it can be rewritten. Inside `namespace MinoNex.Com`, the partial name `Utils` resolves through the enclosing `MinoNex` namespace to `MinoNex.Utils`. That lookup is the only reason the qualified form ever compiled.

The helpers are now referenced from `RalvaLin.Utils`. The core scoring file already switches its import from `MinoNex.Utils` to `RalvaLin.Utils`. Once `ScoringConst` is no longer under `MinoNex.Utils`, the `Utils.` prefix finds nothing. I drop the prefix and call `ScoringConst` directly. This file probably needs a `using RalvaLin.Utils;` at the top, so I have to check its using block. The paragraph reader's `DropCap_DistanceFromText` case and the column reader's `ColumnWidth` case call `PointsToCm_Mm_Inch` the same way and need the same edit. They also need the same check on their using block.

I could instead write `RalvaLin.Utils.ScoringConst` in full, or add an alias so that `Utils` maps to `RalvaLin.Utils` and the call sites stay as they are. Full qualification makes every conversion line longer. An alias keeps a name that looks like the old sibling namespace and misleads the next reader. A plain using directive with the bare class name matches how the core scoring file now imports the namespace.

One risk: if any `MinoNex.Utils` still defines a `ScoringConst`, or another imported namespace does, the bare name becomes ambiguous. That would show up as a compile error, but I still need to search the project for leftovers. The behaviour must not move. Sizes and margins stay in millimetres whatever the unit setting. The drop-cap distance and column width still convert into `ConversionUnit`, and the mixed-size sentinel is untouched. A test should read a document with known page width, height and four margins and check the millimetre strings are unchanged. It should also cover a header with mixed font sizes, so the "混合型" path through `Wps_FontNumb` is pinned. A drop-cap distance and a column width in a non-default unit should be checked too.